On the loan payment page, the confirmed payment goes to whatever loan number is currently typed in the four segment boxes. It should go to the loan whose details were looked up and are shown on screen. If the user edits the segments after the lookup, the money can go to a different loan than the one displayed and confirmed. Separately, when the lookup or the payment throws, the error is swallowed silently. The loading indicator may be left up and the user gets no sign that anything failed. Both should be fixed.

Today getDetails takes loanNumber but ignores it. It fills the labels purely from App.hLoanDetails. The payment handler then builds its destination `des` afresh by joining en_CardSeg1 through en_CardSeg4 with dots, and passes that to PayLoan. The confirmation dialog and the transfer therefore use the live segment text, not the number the displayed details belong to. Editing the segments, or a later lookup that fails, leaves the screen showing one loan while payment targets another.

My fix is to store the looked-up number in _LoanNumber inside getDetails and use that as `des`. The alternative is to re-read the segments, or to lock the segments after lookup. Re-reading the segments is the cause of the problem. Locking them would get in the way of a user who wants to look up a different loan. Tying the destination to what getDetails rendered keeps the detail view and the payment consistent. The sibling payment page has the same pattern with _loanNumber, and it needs the same treatment. Its getDetails should set _LoanNumber alongside AutomaticPaymentAccountNumber.

The empty catch blocks around the lookup and around PayLoan currently hide failures. One example is decimal.Parse on an amount that still doesn't parse after the commas are stripped. Those catches should close the dialog with CDialog.ManualLoading(null) and show CDialog.Toast(ToastEvent.Error). The caller's failure branch should also close loading before alerting. One edge case needs checking: if no lookup has ever succeeded, _LoanNumber is probably empty, and CheckValidation may not guard that. A test should edit the segments after a lookup and assert that PayLoan receives the original number. It should also force a parse failure and assert that loading closes and the error toast appears.